The plug-in and the separate OSPRay render process each keep their own copies of the types that cross the process boundary: the vector, texture transform, image buffer, material, light and render settings classes, plus the related enums. Nothing keeps the two copies in step, so a field added on one side can quietly break rendering on the other. Both processes should build from one definition of this contract. The plug-in must also keep building against the current BriteMex enum names for image and pixel formats, and it must still save EXR and PNG snapshots and use filmic tone mapping.

Today this file declares the [DataContract] types at the top of the pelvitor.ospray namespace, ahead of RenderBuffer: Vector3f, TextureTransform, ImageBuffer, Material, Light and RenderSettings. They share the file with the renderer logic that uses them. The render process needs the same shapes to deserialize what the plug-in sends, so it has to keep its own matching declarations somewhere. DataContractSerializer matches by contract name, namespace and member names. Any drift between the two copies shows up as missing or defaulted fields at run time, not as a compile error.

I'll move these DTOs out of here into one contract file. That file also holds the IOSPRay service, its callback and the enums: ToneMappingOperator, PixelFilterType, MaterialType, LightType and the others. Both the plug-in and the render process compile that same file. I prefer this to a separate shared assembly because the render process is already its own build, and sharing source avoids a second versioned DLL that would have to ship next to both. The types stay in pelvitor.ospray with the same class and member names. That matters because the default data contract namespace comes from the CLR namespace, so the wire names do not change because of the move. The contract file needs its own alias for BriteMex.PixelFormat, since ImageBuffer.Format uses it. TextureTransform refers to Vector2f, which I have to check resolves in the render process build as well as in the plug-in.

In the same step the enum names used here move to shorter forms. Tone mapping is set with ToneMappingOperator.tmFilmic in both the benchmark loop and the denoised snapshot path. Images are written with ImageFormat.EXR and ImageFormat.PNG. The snapshot image is built with BriteMex.PixelFormat.RGBA128F, which the reworked Renderer constructor already uses for its color buffers. These are renames only, and the chosen operator and formats stay the same. One point needs care: DataContract serializes enums by member name. Renaming a ToneMappingOperator member therefore changes its wire value. That is fine only because both sides now compile the same enum, and it is one more reason not to keep two copies.

The two HandleError overloads call MessageBox.Show with the main window as owner. I'll fully qualify them as System.Windows.Forms.MessageBox. With the contract and BriteMex types now visible through the usings, the unqualified name is probably ambiguous, and qualifying it pins the WinForms dialog that takes an owner window.

Beyond this file, the render process project has to drop its own copies and include the shared file. I also need to check that no other file in the plug-in still declares these types, or the build will fail with duplicate definitions. Any remaining uses of the old TM_TYPE_, IMAGE_FORMAT_ and PIXEL_FORMAT_ names elsewhere have to change as well. RenderSettings keeps its fields, including PixelFilter of type PixelFilterType, which now comes from the shared file.

A test should round-trip a populated Material, Light with an IntensityDistribution array, and RenderSettings through DataContractSerializer. It should check that each field survives, especially the nested TextureTransform and the long texture handles. It should also confirm that the benchmark still writes an .exr per camera and condition, that the snapshot writes a valid PNG with an opaque background, and that tone mapping is filmic in both the benchmark loop and the snapshot path.